This control class uses auto-implemented properties for KeepOnLeaveClosed, TransparentIcon, TransparentTitle and UserData. Those probably prevent the project from building under an older C# compiler or toolchain. The code should build there, and the public properties and their behaviour must stay exactly as they are.

Right now the control declares KeepOnLeaveClosed, TransparentIcon, TransparentTitle and UserData as auto-properties. The compiler generates their storage, so the file depends on a language feature that older compilers probably reject. I want every property written out with an explicit private field and a plain getter and setter. The public names, types and accessibility stay the same, and the documentation comment on KeepOnLeaveClosed stays where it is. The other option would be to turn these into public fields. That is shorter, but it breaks binary compatibility and data binding for callers, so I keep them as properties.

Defaults do not change. The bool fields still start as false and the object field as null, which matches what the auto-properties gave. Any other file using auto-properties or newer syntax probably needs the same treatment, and I still need to check for that. A test should set and read back each property, and check that the defaults are false for the three flags and null for UserData.